In the presence rule screen, changing a button's access setting (on-site, do-not-disturb, auto-answer) throws away operator selections made earlier in the same edit, both on that button and on the others. Access changes should keep every operator pick made so far.

Each of the three buttons gets two callbacks. The operator-id callback writes straight into `_draft`, replacing only `OperatorIds` on the matching entry. The access callback instead calls `Set(draft with { X = b })`, where `draft` is the local captured when the pane is built and `b` is the whole button state handed back. So after someone picks operators, `_draft` holds the new ids but the captured `draft` still holds the old ones. Any later access change rebuilds the rule from that stale snapshot and overwrites the newer ids, on that button and on the other two.

My fix is to build the access update from the live `_draft` and copy over only `b.Access`, the same way the operator-id callback touches only `OperatorIds`. Each callback then owns one field. Just switching `draft` to `_draft` is not enough, because `b` itself may carry stale `OperatorIds`.

A test should edit the dnd operators and then change the on-site access, and check that the dnd ids survive. It should also change access on a button whose operators were just edited and check that those ids stay.